Pinch-to-zoom works only when the fingers involved sit in the first two touch slots. When a zoom gesture uses other touch slots, for example after a finger is lifted and a new one placed, zoom reacts to the wrong or stale touches. Zoom should follow the two fingers that are actually being tracked, whichever slots they are in.

Right now TouchDeltaPerformed checks that the firing index is in _activeFingers and that at least two fingers are tracked. After that it ignores those fingers and always reads _touchDelta[0], _touchDelta[1], _touchPos[0] and _touchPos[1]. If the tracked pair is, say, slots 1 and 2, the angle test and the spacing calculation run on a slot that is not part of the gesture. That slot may be idle or hold old values, so zoom jitters or does nothing. The fix is to index the delta and position actions by _activeFingers[0] and _activeFingers[1], the same list that already gates the method. I also update the summary and the inline comment so they no longer say "slots 0 and 1" or "first two".

Edge cases: with more than two entries in _activeFingers, only the first two are used, and that matches the existing count guard. The order of _activeFingers decides which finger is A and which is B. The spacing difference probably does not depend on that order, but I still need to check how the earlier spacing is stored. I also want to confirm how _activeFingers is maintained when a finger lifts, so that stale indices do not linger in it. A test should pinch with touches in non-zero slots, such as 1 and 2, and expect a zoom change whose sign matches spreading or pinching.